The HitAnotherPlayer test judges whether players are drawn by reading internal actor flags, `other.s` and `Actor.y.s`. It does not check what is actually on screen. It also relies on wherever the other player happens to stand, and it takes an extra "map-player-menu" screenshot. I want the test to confirm from rendered pixels that the figures disappear during the hit and come back afterward, so that rendering regressions are caught.

Today the test picks up the other player, opens its menu, takes a "map-player-menu" shot, then chooses GetText(518) and then GetText(505). After binh receives the 9/15 hit packet, the test waits for `!other.s && !Actor.y.s && !GameMenu.IsActive` and later for those flags to flip back. Those `s` flags are unclear internal state. A bug where the flag flips but nothing is drawn, or the reverse, would pass unnoticed.

I'll add a small helper that samples one pixel at the actor's L plus FarmScene.CameraX and M − 28 plus FarmScene.CameraY. It treats the two body colours, 0xE05A8A and 0x3A6FD8, as meaning the figure is shown. To make that sample deterministic, binh first sends a 108 packet that moves entity 12 to (600, 160), and the test waits until `other.L` and `other.M` match. Then the test waits for the body to appear after choosing 518. Pixel checks replace the flag checks for both the disappearance and the 6000 wait for reappearance. I drop the `Actor.y` check, because the sample only covers the other actor. The intermediate screenshot is no longer needed.

One risk remains: anything else drawn over that exact pixel in those colours would fool the check. The camera offset must be read on the game thread, which is why the sample runs inside OnGame. The test should pin down three things: the body is visible before the hit, it is absent during the hit, and it is restored with the menu active afterward.